Clicking a warning dialog's buttons several times in quick succession, or clicking while the dialog is already closing, runs the button's action again and restarts the closing sequence. Each dismissal should run only one action and one close animation, so duplicate side effects and glitchy closing stop.

Right now `show` activates the dialog and wires each button's `onClick` to a lambda. The lambda runs `wb.action` when one is set and then closes the dialog. `hide` simply calls `StartCoroutine(hideCoroutine(finishText))`. Nothing marks the dialog as closing while that coroutine plays. A second click during the animation runs the action again and starts a second `hideCoroutine`. The two coroutines probably fight over the same UI state.

I'll add an instance field, `isHiding`. `show` clears it, and `hide` sets it and returns early when it is already set. The click lambda also checks it first, so a late click skips its action instead of only skipping the duplicate close. Turning the buttons non-interactable would also work, but it touches every button and has to be undone. A single flag is simpler, and resetting it in `show` means reopening works. I still need to check whether `hideCoroutine` deactivates the object before the next `show`. A test should click twice during the hide and assert that the action ran once and one coroutine ran.